The build is cluttered with compiler warnings from small leftovers: a stray double semicolon after the adapter setup, an unused bond result, and a caught exception stored in a variable nobody reads. Clean these up so real warnings stand out, without changing how Bluetooth pairing or discovery behaves.

In the Bluetooth explorer page, OnCreate builds DevAdapter with a trailing empty statement. BtnBound_Click assigns the return of CurrentDevice.CreateBond() to r and never reads it. The discovery block catches Exception ex only to put ex.ToString() into err, which is also never used. None of this affects behavior; it just produces unused-variable and empty-statement noise. The same empty statement after return json.ToString(4) shows up in the signing interface class, so the sweep should probably cover that file too.

I keep the catch in place, switch it to a bare catch (Exception), and drop the unused err line. Logging the error would arguably be better, but that changes behavior and belongs to a separate decision. Likewise, CreateBond is still called and its result ignored, matching what the code does today. No new tests are needed. The check is that the build no longer reports these warnings and that pairing and discovery still work as before.